Several screens in the GameStateManagement code declare local variables that are never used. They are mostly sprite-sheet textures and viewports fetched in draw methods. This causes compiler warnings and wasted lookups on each draw. Remove the dead locals so the build is warning-free and drawing behaves exactly as before.

In this map screen's draw routine I get a CSpriteSheetFactory from CViewLocator and then fetch pTextureSpriteSheet for SpriteSheetEnum.Gui. Neither is read anywhere after that: the map and markers draw from m_pMapTexture and the colours computed nearby. DrawLines likewise takes a local pCViewport from ScreenManager.GraphicsDevice.Viewport and never uses it. The only inputs that matter for scrolling are the vecScrollPosition it receives and the level from CModelLocator. The outer draw method still needs its own pCViewport to compute vecScrollPosition, so that one stays.

Deleting these locals is the whole fix. I'm not suppressing the warnings, because the values serve no purpose. The lookups appear to be simple getters, so removing the calls should not change state, though I'll confirm GetTexture has no load side effect that something relies on. The same cleanup is under way in the sibling screens. A visual check that the map, markers and lines render unchanged is enough, plus a build that no longer reports unused-variable warnings for this file.